The test classes carry leftover debugging scaffolding. PersonTrainingTests and its sibling test classes take an ITestOutputHelper only to write diagnostic values such as heading and distance walked, just before asserting on them. The tests should be plain EngineTest classes that check their results through assertions alone. That keeps them shorter and free of the Xunit.Abstractions dependency.

Right now PersonTrainingTests declares a readonly ITestOutputHelper field and a constructor that stores it. It uses the helper twice: to log the person's eulerAngles.y heading and the walked vector. Each log line sits directly before an Assert.InRange on the same value. That makes the output redundant once the tests pass, and when they fail the range assertion already reports the actual value. The walked checks also include an Assert.True with its own message for the leftover velocity. So I drop the field, the constructor, both WriteLine calls and the using Xunit.Abstractions directive. The assertions themselves stay untouched.

I could keep the helper for future debugging, but that leaves a constructor dependency nobody uses. The same cleanup should go through the other test classes too: VehiclesWorldTests, TrainingJobsTests and RefuelTiltWingTests. In VehiclesWorldTests the one-line AssertNoScriptErrors wrapper can become a direct errors.AssertNone() call. No new test is needed. The existing assertions must simply still compile and pass without the constructor argument.